On Mono, the main window's status bar renders as a tall bar of several stacked rows instead of one thin row. It should look like it does on .NET: a single row with the zoom controls and right-hand items at the right edge.

Right now the status strip setup inserts the extra tool buttons, such as toolButton9 before _zoomOutBtn, then updates the callout button text and button states, and keeps whatever layout style the strip already has. On Mono, the table layout of a StatusStrip sizes the bar and its items to the sum of the item heights, so the strip grows into several rows. On .NET the same layout gives one row, so the fix should apply only when Type.GetType("Mono.Runtime") is non-null. That leaves the .NET path untouched.

Under Mono I switch the strip to HorizontalStackWithOverflow. A horizontal stack loses the spring-based spacing that pushes the right group over, so I need another way to keep the right-hand items on the right. I take every item from _statusRightLabel to the end and give each one Right alignment. Right-aligned items stack from the right edge inward, so I re-add them in reverse order, and that keeps their original left-to-right order. This has to run after toolButton9 is inserted so the new button is counted in its group.

A check on Mono should confirm three things: the strip is one row high, the zoom buttons sit flush right, and the items from _statusRightLabel onward keep their order.